The language provider interface has been renamed from IMtsLanguageProvider to IObmenoLanguageProvider, and the database form (FrmDatabase) still refers to the old name. The form needs to use the new interface so the project compiles and the form keeps receiving its translation provider the same way.

Right now FrmDatabase keeps its language provider in a private languageProvider field typed as IMtsLanguageProvider. Its constructor takes the provider as the lang parameter, next to the report repository, file repository and UI service, and stores it in that field. The interface is being renamed to IObmenoLanguageProvider across the codebase: FrmMain, FrmScheduler, the folder watcher classes, EncoderManager and DefaultIngestProfileFactory all move to the new name. Because of that, this form has to change too.

This is only a type rename. The field name, the parameter order and the other dependencies stay the same, so anything that builds FrmDatabase, probably FrmMain or a DI container, still passes arguments the same way. I won't keep a shim or alias for the old name, since every consumer is switching at once. Other uses of the old name in this file still need a look. No behaviour changes here, so the real check is that the solution builds and the form still translates its labels.